When a peer asks our node to write its network parameters, the Common #1 address and size are stored as raw byte values. Common #1 should be kept in words, as the local SetConfigParam path does. Otherwise a remote write leaves the common area at twice its intended address and size.

CbRecvReqWriteNetParam builds a CommonArea straight from its four integer arguments. It casts Common1Addr and Common1Bytes to ushort unchanged and handles Common2Addr and Common2Words the same way. The parameter names make the units plain: Common #1 arrives in bytes and Common #2 in words. The comment I'm adding refers to SetConfigParam further down, which halves the Common #1 values to words. The callback skips that step, so a remote write of the net parameters gives a different area than the same values set locally. SetMask bit 0 selects the common area and bit 1 the node name, and neither of those checks needs to change.

The fix is to divide Common1Addr and Common1Bytes by 2 before the cast and leave Common #2 alone. Converting the other way, to bytes everywhere, would break the convention SetConfigParam already uses. An odd byte value would be truncated by the division. That is probably acceptable, since Common #1 is presumably word-aligned, but I should check.

A test should have a peer send a write-net-param request with known byte values. It should then assert that the own node's Common #1 address and size read back as half those values and that Common #2 is unchanged.